The text-indent toggle for the current div in the browser control uses two JavaScript page functions held in locals called `result` and `result2`. The names do not say which function reads the div's alignment and indent and which one writes the new indent. The call sites `result(...)` and `result2(...)` are easy to mix up, and that makes the read-then-write sequence hard to review. Please give these locals names that say what each one does. Behaviour must stay exactly the same.

Right now the method builds two page functions through `outer.ExecuteJavascriptWithResult`, casts each to `JSObject`, and holds them as `dynamic` locals inside nested `using` blocks. The first one finds the div around the selection anchor, or passes `div` rather than `id` to `getElementById`, and returns `[textAlign, textIndent]`. The second one sets `style.textIndent` on the div around the selection anchor, or on one it looks up by `id`. The code runs only when both are non-null. It calls the first with an empty `JSValue` so that `id` is undefined, and it returns false if that yields null. Later it calls the second with the same undefined id and the computed `text`, then returns true. The locals are named `result` and `result2`. Those names describe neither role, and `result` reads as though it were the returned value, not a callable function.

I'm choosing `currentBox` for the reader, because it returns properties of the current div. I'm choosing `textIndentChange` for the writer, because it applies the new indent. I considered names based on the JavaScript inside, like a getter and a setter. But the other methods being cleaned up at the same time lean toward names describing purpose. `function5`, `javascript2`, `array`/`array2` and `ids2` are being renamed there, so this keeps the style consistent. I also don't want to pull the script strings out into shared constants here. The two scripts repeat `getCurrentDiv`, but restructuring them would change more than a rename should and would make review harder.

The rename has to reach every use of each local: the declaration, the `using` statement, the null guard, and the call site. Only the identifiers change. The JavaScript source strings, the `JSObject` casts, the `using` nesting, and the order of evaluation stay as they are. The comments near the call sites talk about "page functions" and "the same div". They don't mention the old names, so they still read correctly. I'll check that nothing between the hidden middle lines, where `values` is turned into `text`, refers to `result` or `result2`.

There is a quirk to keep in mind. Because the locals are `dynamic`, a missed reference to an old name would not show up until that exact line runs, unless the name no longer exists at all. Since I'm removing both old names completely, any leftover use fails at compile time as an unknown identifier, which is what I want. I also have to be careful not to swap the two names. Calling the reader with two arguments or the writer with one would still compile under `dynamic`.

This is a behaviour-preserving change, so a test should pin down the current outcomes. With the caret inside a div, the toggle should change that div's `textIndent` and return true. When the first page function gives back null, the method should return false and leave the page untouched. The first case, run before and after the rename, is what would catch a swapped call.